The client project does not compile, and this parameters form is one of the places that fails. It needs to build again with the form's behaviour unchanged. It must still load the same cost-type set for the selected matrix and use it for lookups.

Right now the method builds a query over c_sr_typy, limited to the types that this matrix (kodsr) uses with typ_vypoctu = 2. It runs the query through varianta.ProvedPrikazVracejiciData, stores the result in a local called ds, and copies that into this.dsSR, which fillTextBox later searches. The local name ds is probably also declared somewhere else in this method, in an enclosing or nested scope. C# rejects a second local with the same name in overlapping scopes. I still need to check the rest of the method to confirm which declaration clashes.

The smallest fix is to give this local its own descriptive name, dsTypy. I could assign the query result straight to this.dsSR, but a named local keeps the step readable and touches less. The rename does not change behaviour: dsSR still gets the same data set, and the button Tag setup still runs after it. The other compile fixes go elsewhere, such as namespace qualification, casting the picker Value to DateTime, and the IRstrom cast. For testing, the solution should build, this form should still fill dsSR, and the Tag-based click handlers should still work.